A SmugMugApiException built from only a message string reports an empty Message, so code that raises or logs these exceptions shows nothing useful. Constructing one with "no album" should give back "no album" as its Message, the same as any ordinary exception.

The Message property is overridden to return the service message held in _errorMessage. That field is filled by parseXML when the exception is built from a service response. The two constructors that take only a string, with or without an inner exception, pass the text to the base class and never set _errorMessage. The override then returns an empty value. The summary comment even records this as expected behaviour. I could make Message fall back to base.Message when _errorMessage is empty, but that adds a special case inside the getter. Setting _errorMessage = message in both string constructors is simpler and keeps Message reading from one field.

The summary comment on Message has to change so it no longer promises an empty result. The serialization test already compares ToString before and after a BinaryFormatter round trip. I'll add a check there that new SmugMugApiException("no album").Message equals "no album".